Some filters in GetTaskSearch do nothing. The division, active and flags arguments are passed under names that match no column of Task, so calling the method with them has no effect. They should filter on the matching Task columns, because callers expect these filters to narrow the results.

GetTaskSearch passes its arguments to Search as an anonymous object. The object's member names come from the parameter names. The summary comment says that gDivisionID, gActionRequired, gTaskID, gActive, gCategory, gCreatedOn, gFlags, gType and gLastUpdatedOn name no column of Task, so they filter nothing. Search probably matches member names to columns. Because of that, the "g" prefix keeps DivisionID, Active and Flags from ever matching. The fix is to rename those three parameters to divisionID, active and flags. They then carry column-matching names into the anonymous object. The other six have no obvious Task column, so I leave them as they are and shorten the comment to list only those. Other search methods are getting the same renaming.

Renaming the parameters changes the names for named-argument callers. Those call sites still need a look. Positional callers are not affected. A test should check that passing divisionID, active or flags now narrows the results. It should also check that the six remaining parameters still have no effect.